SplitHtml gives wrong results when the HTML has more than one top-level element with children, such as two paragraphs. Character positions restart at zero for each element. A range that spans paragraphs therefore picks text from the wrong places, and text after the end of the range is still kept. Positions should run on across the whole document, and nothing past the end should appear.

Inside the loop over htmlDocument.DocumentNode.ChildNodes, every top-level element with children declares its own catteredCharCount and its own childStartIndexFound and childEndIndexFound flags. It adds the empty shell to newHtmlNodes and then calls SplitHtmlNodes with those fresh refs. As a result, each paragraph measures startIndex and endIndex against its own text. For "<p>Login</p><p>Reset the password</p>" with range 11 to 23, the positions are counted inside the second paragraph alone, not after "Login". Also, once the end is found, the following top-level elements are still visited.

I'll declare the count and both flags once, before the foreach, so they carry across siblings just as the refs already do within the nested walk. After each SplitHtmlNodes call I'll break out if childEndIndexFound is set, which mirrors how the nested walk drops later nodes. The shell is still added before it is filled, so a paragraph that lies wholly before the start still shows up empty. The first test case should expect "<p></p><p>the password</p>". The test should also check that a range 0 to 5 gives just "<p>Login</p>", with the second paragraph gone entirely. I still need to check how the else branch for text-only top-level nodes treats these counters.